A tutorial step that sets the space map camera limit never reports that it has finished, so a tutorial sequence that reaches it gets stuck there. It should finish right after it broadcasts the limit, so the tutorial can move on to the next step.

Right now TutorialSetCameraLimit.Execute calls base.Execute and then broadcasts the SPACEMAP_SET_CAMERA_LIMIT command with Data.CameraLimitType. After that it stops, with no finish notification. Anything that waits for the TUTORIAL_STEP_FINISHED report to move on probably waits forever. This step has nothing to wait for. Setting the limit is a single command, so the step is done once the broadcast goes out. The simplest correct fix is to call NotifyCurrentStepFinished straight after the broadcast, inside Execute. Waiting on some later signal from the space map would add coupling for no gain.

For the test, I boot the world with a recorder and create the step from TTutorialSetCameraLimit. Then I run Setup and Execute. I check that the camera limit command was dispatched. I also check that the last TUTORIAL_STEP_FINISHED report carries this same step instance as its first parameter, so the finish is tied to the right step.